The Lir915 interface code reports encoder states as bare numbers: 0, 1, 2, 3, 6 and 7 in the interface, 4 in the view. Only scattered comments explain them, so anyone reading or changing the polling code has to guess what a status means. The serial port field is also named `s_port`, which is unlike the rest of the naming, and the same name is used in both transceivers. I want the status codes to be readable by name, consistent across the interface and the encoder view, and the port field named clearly. Behaviour must not change.

Today the interface keeps its `SerialPort` in a field called `s_port` and stores raw integers into `encoder.Status`. `Update(encoder)` sets 0 after a read, even when a frame was incomplete. It sets 1 on `TimeoutException`, 2 on `IOException` and 3 on `UnauthorizedAccessException`. The outer `Update()` marks every encoder with 7 when the port is closed. The polling loop moves the cursor on when a read completes or when the status is not 0. `CallCommand` starts from 0 and uses 6 when `Setup` is not confirmed. The encoder view has its own private `alarmStatus = 4` to decide whether to print "ALARM". Apart from the view's `alarmStatus`, none of these numbers has a name in the code.

The cause is plain magic numbers spread across several classes. The comments next to them ("Status 7 marks every encoder…") are the only documentation, and they can drift from the code. I'll use named members on a `Status` type: `OK`, `IO_TIMEOUT`, `IO_ERROR`, `IO_ACCESS_ERROR`, `ALARM`, `IO_INTERFACE_ERROR` and `IO_PORT_CLOSED`. Each call site and comment will refer to those names. I'm choosing one shared set of names over another private constant like `alarmStatus` in each class. The interface and the view are meant to agree on the meaning of one integer, and a shared definition keeps them from going out of step. The view then drops `alarmStatus` and compares against `Status.ALARM`.

The most important point is keeping the values identical. The statuses are plain ints and may be read by code outside this folder. So I still need to confirm that the `Status` definition gives `OK` 0, `IO_TIMEOUT` 1, `IO_ERROR` 2, `IO_ACCESS_ERROR` 3, `ALARM` 4, `IO_INTERFACE_ERROR` 6 and `IO_PORT_CLOSED` 7. Probably 5 is used for something else, or is unused; I'll check that before relying on it. If any value differed, the cursor logic would behave differently, because it depends on `!= Status.OK`. The alarm display would also change.

The rename is mechanical, but it touches every use. In the interface that means the constructor setup, `BaudRate`, `Close`/`Open`, `Update()`, and the `Setup` path. That path closes the port, reopens it at 19200, and restores the saved baud rate in `finally`. `AsciiTransceiver` and `BcdTransceiver` each hold their own `s_port` field and take a constructor parameter of the same name. I'll rename the field, the parameter and the XML `<param>` docs together so `this.serialPort = serialPort` stays correct. Nothing in the read, discard or write logic changes.

While in the view, I'll also replace the inline `(90 * 3600)` and `(360.0 * 3600)` with the named arc-second constants `AngularFormat.SecPerQuarterCircle` and `AngularFormat.SecPerCircle`. I need to check their types. The full-circle division currently uses a double literal and must not turn into integer division by `1L << encoder.Capacity`. The quarter-circle one divides by `Discontinuity`, and it has to keep whatever integer or floating behaviour it has now.

For tests, I want to pin the numeric value of each status name, so that a later edit cannot quietly renumber them. The other cases to cover are these. A timeout, an `IOException` and an access exception during `Update(encoder)` should give the matching statuses. A closed port should mark all encoders `IO_PORT_CLOSED`. An unconfirmed setup should return `IO_INTERFACE_ERROR` from `CallCommand`. The view should show "ALARM" only for `ALARM`. The angular factor should stay the same for one capacity value and one discontinuity value as before the change.